When a card-select item is destroyed while its new-card coroutine is still running, the camera stays locked, because the coroutine never reaches its unlock call. Input is then stuck for the rest of the session. Destroying the object mid-sequence should always leave the camera unlocked.

Right now the coroutine in TeamCardSelect_AllItem calls CameraTool.Lock(true), waits a second, hides Panel_Top, opens the new-card dialog, and only then calls CameraTool.Lock(false). If the GameObject is destroyed during the wait or the panel switching, Unity stops the coroutine and the unlock never runs. OnDestroy only unsubscribes the MenuObject handlers, so nothing releases the lock. I'll record whether this object currently holds the lock in a private bool, set it right after locking and clear it right after unlocking. OnDestroy then unlocks only when the flag is still set, so an object that never locked, or already unlocked, does not release a lock that someone else holds.

A try/finally around the yields seems tempting, but it is probably not reliable when the coroutine is dropped because its object is destroyed, and OnDestroy is the hook that certainly runs. The same pattern is going into the other panels that lock the camera this way, such as Panel_CardAdvanced, Panel_ShopVIP and EliteBossBtn. A test should destroy the item during the one-second wait and check that the camera ends up unlocked. It should also check that a normal run unlocks once and that destroying the item afterwards does not unlock again.